Data model names such as M_SYSTEM_LIMIT, M_MASTER_MANAGEMENT, U_STATUS and L_CONFIG are referenced across many controllers and models with short, unqualified names. This is now ambiguous for the compiler, so the build fails. Each use should resolve clearly to the BrireFen.WebApi types so the project compiles and behaves as before.

Today getCardOwnLimit declares its return type, its local, and the GetData type argument as plain M_SYSTEM_LIMIT. It queries LocalDataController for LIMIT_ID 101 and falls back to a fresh default object when no row matches. The bare name probably no longer binds to a single type, likely because a same-named class now exists elsewhere. So the fix is naming, not logic.

I could add a using directive or an alias at the top of each file. I'm fully qualifying each use as BrireFen.WebApi.M_SYSTEM_LIMIT instead, because a using for the whole namespace could bring in other collisions, and the sibling files (CostumeBoxExpandModel, LoadDataSyncController, LoginModel, QuestSoundController, and others) get the same explicit treatment. Behaviour must not change. That includes the filter value 101, the default-object fallback, and the existing throw when GetData returns null. The check that matters is that the project builds and that the card limit lookup still returns the same row.